The icon image cache can be read from several threads while another thread is adding entries. That unguarded Dictionary read beside a write can throw or hang. Concurrent icon lookups need to be reliable, with no intermittent failures or stuck threads.

Right now the lookup in ImageCacheByString does a first TryGetValue for the string and then for the size outside any lock. Only on a miss does it take the lock and check again before writing. The comment explains that this second check stops Dictionary.Add from throwing on a duplicate size. The problem is the first, unlocked read. Dictionary is not safe to read while another thread writes, so that read can fail or spin forever during a resize. The inner per-size dictionaries have the same issue.

I'll move the lock so it wraps the first check too. Every read then happens under the same lock that guards the writes. That leaves the inner re-check redundant but harmless, so I'm keeping it and keeping the change small. A ConcurrentDictionary would also work, but it would mean changing the cache's type and every place it's used, and the nested sizeCache dictionaries too. It would also not stop the image from being built twice on a race. The catch is that every lookup now takes the lock, even cache hits. That costs some throughput but the reads are correct. A test should hit the cache from many threads with a mix of string and size keys, including the int.MinValue case used when no size is given. It should check that nothing throws, nothing hangs and each key ends up with exactly one cached result.